Three problems in the MTConnect Version 1.1 response handling need fixing. Numeric tag values are read using the host's regional settings, so on a machine that uses a comma as the decimal separator a value like "12.5" is misread or ignored. When the configured path yields no bidirectional state, counters are still read on that failed pass before the empty-path retry runs. The operator ID is routed through the pallet-ID tracking. The goal is correct threshold values regardless of locale, no counter reads on a failed pass, and separate operator and pallet tracking.

Today the threshold handler calls Double.TryParse(tagText, out tagValue), which uses the current culture. MTConnect agents send values with a dot as the decimal separator. Under a comma-decimal culture such text is either rejected, so the threshold machine silently keeps its last value, or read as a different number. I will parse with CultureInfo.InvariantCulture, using NumberStyles.Float together with AllowThousands, so exponents, signs and grouping commas are all accepted. A test should run under a culture such as de-DE and check that "12.5" gives 12.5, and that non-numeric text still leaves the last value in place.

In DetermineResponseState, the retry with string.Empty sits after the counter calls. The failed pass therefore reads counters and only throws their strings away once the recursion returns. Those reads probably touch state-machine state, and they are wasted work in any case. I will move the retry check to just after ProcessState. The recursion still ends because the inner call passes string.Empty. After the move, any code further down runs only when gotoBidirectional is true or path is already empty, so the later early return for a configured path keeps working. The comment describing the resolution order has to be updated to match. A test should give a path with no bidirectional state and check that counters are read once, on the empty-path pass only.

Finally, the operator ID is passed to m_StateMachine.ChangePalletID. That mixes operator values into pallet tracking and never records an operator change. It should call ChangeOperatorID, and a test should check that an operator change leaves the pallet ID alone.